After an online tournament duel ends, the game returns to the duel page, but the menu's page tracking does not treat that return as landing on the duels page. The current page should read as the duel page, so that the back button and later navigation behave correctly from there.

s_pageTriggers lists, for each page in order, the animator triggers whose clips show that page. The duels entry holds toDuals, rankedBackToDuals, fromSimpleDual and skipToDuelsR. The trigger that fires on the way back from a tournament duel into the lobby is skipToDuels_lobbyR. It is a skip target's "R" variant, the way back from a room, but it is not in that list. So when it fires, nothing maps it to the duels page, and the tracked page probably stays stale.

The fix is to add skipToDuels_lobbyR to the duels entry, next to skipToDuelsR. I don't want to special-case it in the skip logic, because the table is already the single place that maps triggers to pages. A test should pin the behaviour down. After the tournament ends, Pantheon must not be on screen on the duel page. After tapping BackButton, it must also not be on the main page. It must show only on the third successes panel.